The test package writer can only build Type0 CON packages: one copy of each hash table, base 0xB000. The fix for Type1 packages growing past their level 0 table therefore cannot be tested. In a Type1 package each table has two copies, and after the package grows the new top table must still point at the copy that was current. I want the writer to also build a small Type1 LIVE package in which the second table copy is current and the first holds unrelated bytes. A test can then show that reads and writes still follow the right copy after such a growth.

Today Write always writes the "CON " magic, header size 0xAD0E and content size measured from 0xB000. It sets the byte at 0x37B to 1 and hashes the header from 0x344 up to 0xB000. The single level 0 table sits at 0xB000, its hash goes into 0x381, and data blocks follow. None of this can produce a Type1 package, and the library's new handling, which writes the former top table's current copy index into the new top table's entry, only runs for StructureType.Type1.

I'll add a leading flag to Write and keep the block layout unchanged. A Type1 package with base 0xA000 holds two level 0 copies, at 0xA000 and 0xB000, so its first data block probably lands at 0xC000, the same as in Type0. If so, the package length, the table at 0xB000 and every block offset can stay as they are, and only the header needs to differ. For Type1 the header gets "LIVE", size 0x971A, content size from 0xA000, the 0x37B byte set to 2 and a header hash over 0x344 up to 0xA000. The real table stays at 0xB000, making the second copy current; that 0x37B value is what I expect to mark that, but the reader's handling still needs a check. The top hash at 0x381 still covers 0xB000, which is right because that copy is current. The first copy at 0xA000 gets filled with generated bytes rather than left as zeros, so a reader or writer that picks the wrong copy fails on garbage instead of on something that looks empty.

Existing callers must pass false, and the current two-file fixture is the only one I expect. Its behaviour stays the same because every Type0 value is unchanged.

The test should build a Type1 package with three small consecutive files. It injects a two-block b.bin first, so its blocks get chained at the end. It then grows a.bin enough to push the block count past 0xAA, which forces a level 1 table. Last, it reopens the package and checks that all three files extract byte for byte. If the new top table's entry named the wrong copy, reads through the old level 0 table would hit the unrelated bytes and the extraction would fail.